The touch-tracking data in TouchInputManager spells the finger identifier as "FinderId" / "finderId". That is a typo for "finger". It makes the code harder to read and search, and it clashes with Unity's own fingerId naming and with the `fingerId` parameter the lookup code already compares against. The identifier should be spelled correctly everywhere in this class, with behaviour left unchanged.

TouchInfo stores the id of the finger that started a touch. It takes it as a constructor parameter named `finderId` and exposes it through the auto-property `FinderId`, which has a protected setter. Two places read it. The touch-cutting code copies it into the new TouchInfo it builds from the cut point. The lookup loop compares it against a local `fingerId` when searching `touchInfos`. The naming mismatch sits right there in that comparison, `FinderId == fingerId`, and it invites confusion about whether these are different things. They are not. This is purely a misspelling.

I'm renaming the parameter and the property to `fingerId` / `FingerId` and updating both call sites in the file. A lighter option is to rename only the constructor parameter, but the public property is what readers and callers actually touch, so it should be fixed too. Since `FingerId` is public on TouchInfo, any code outside this class that reads `FinderId` would stop compiling. I believe nothing else references it, but a project-wide search should confirm that before I finish. No logic changes, so the existing behaviour around cutting and finger lookup should stay identical. A test would just check that a TouchInfo built with a given id reports it back through `FingerId`, and that a cut touch keeps the same id.